Once the bee boss has idled for 30 seconds it is supposed to rest, but it keeps making decisions and drifting toward its attack height above the player, even with a target in view. A bullet's push also keeps it sliding indefinitely. A resting boss should hold still and let any push fade out.

In BeeBoss the update path goes straight from the idle timer check into the attack, dash and chase transitions. So when isRest is set, the boss still picks a state and moves toward its height above the player. I am adding an early return when isRest is true, right after the timer block, so a resting boss makes no decision and does not move. I prefer this to changing each transition, because one guard covers every branch. Separately, the test scene gives a flyer a Rigidbody2D with zero gravity and no drag, so a bullet's impulse never decays. Setting drag to 5 for gravity-zero bodies should take the push away in about a second.

The test plays the Idle clip and waits until the private isRest field turns true, read through reflection. It then puts the boss 0.5 above the player, gives it sideways velocity and sends UnAttack events frame by frame. It checks that the height stays at player y plus 0.5 and that the x velocity falls below 0.01.